In GetDpi, the horizontal DPI read from the screen is held in a variable called temp. That generic name hides what the value means and makes the mapping to a scaling percentage harder to follow. The variable should have a descriptive name, and the method's behaviour must not change.

GetDpi opens a Graphics object for the desktop window handle and reads screen.DpiX. It converts that value through a string to an int and keeps it in a local named temp. It then maps 96, 120, 144 and 192 to 100, 125, 150 and 200. Any other positive value becomes temp * 100 / 96, and a non-positive value falls back to 100. The logic is correct, but "temp" says nothing about what it holds, and it sits beside a second variable named dpi that holds a percentage rather than a DPI. That mix is easy to misread.

I'm renaming temp to dpiX to match the DpiX property it comes from. I'm not touching the separate dpi variable or the string round-trip conversion, so the change stays a pure rename and the behaviour is identical. Nothing outside the method refers to this local. Any existing test of the DPI-to-percentage mapping, including the fallback for unlisted values, should still pass unchanged.